When a player opens the Facebook request dialog to ask friends for hearts or send hearts, and then cancels it, those friends are still recorded as already asked or already sent to. They drop out of the friend list even though no request went out. Friends should be recorded only when the request actually goes through, so a cancelled dialog leaves the list unchanged.

Today, in both the "ask" and "send" branches, the code copies every entry of GameSetting.LstIDFriends into LstIDAsk or LstIDSend before it calls FB.AppRequest. The callback checks result.Cancelled and, when the request was not cancelled, writes the list with WriteFileJson and refreshes with ShowListFriends. A cancel skips the write and the refresh. The in-memory list has already been changed, though, so the next ShowListFriends call, or the next save after a later successful request, probably treats those friends as done and persists them too. The fix is to append only inside the non-cancelled branch.

I take a snapshot of LstIDFriends into a local list before calling FB.AppRequest, and the callback adds from that snapshot. LstIDFriends is a shared static that could be cleared or rebuilt while the dialog is open, so the callback should not read it again. I keep WriteFileJson and ShowListFriends as they are. The callback can also receive an error result that is not a cancel. That case still counts as success, as it does today, and I'm leaving it alone here. A test should cancel the dialog and check that LstIDAsk and LstIDSend are unchanged. It should also complete a request and check that exactly the snapshot IDs are appended.